The tree table's spread-state events report their change type as Open or Close, but the shared component 005 refers to these states as opening and closing. The events should report the state under the component's naming, so code written against 005's vocabulary lines up.

Right now, when IsOpen is set, the tree data raises SpreadStateChanging with a CancelChangeSpreadStateArgs. Its ChangeType is Open or Close depending on the new value. After the change, it raises SpreadStateChanged with the type chosen from m_IsOpen. Component 005 calls these states opening and closing, so I am adding those names to ChangeSpreadStateType as aliases, with closing = Close and opening = Open. I will use the aliases at both event sites. Since the aliases share the underlying values, any handler that compares against Open or Close still matches, and no existing subscriber breaks.

I am not renaming Open and Close, because the new aliases closing and opening and probably other callers depend on them. One edge case is that, with duplicate values, Enum.ToString or a debugger may show either name, so any logging or string comparison on ChangeType still needs a look. A test should set IsOpen both ways and check that the args equal opening or closing, and also still equal Open or Close.